Exporting the group and city reports over a date range gives wrong CSV output. The group export writes one row per day for each group, and each of those rows carries the group's totals, so the totals are repeated. The city export does not show each city's own totals within its plan. Over a range, each group should appear once, and each city row should carry its own city's figures, matching what the on-screen city grid shows.

In the group export, the code splits the IDs into batches with TaskSplitHelper and reads each batch. It turns every reader row into an MGroup and writes it to the CSV. When the filter is not a single day, the query returns one row per day per group, and every one of them holds the group's totals, so the same group is written again and again. I'll keep a HashSet of GroupID values across all batches and skip any model whose group was already added, but only when accountFilter.IsSingleDay is false. The set has to live outside the batch loop, or a group split across batches would still be duplicated. Single-day exports must stay exactly as they are.

For the city export, the command gets the raw accountFilter. The grid helper now builds its filter through CenterCityHelper.ByCity, which forces the City report level. The export should call that same helper so the two agree. A test should export a multi-day range and check that each group appears once and that city totals match the grid.